The slider joint code in the VerletPhysics internals is hard to read. Its local variables have opaque names such as wConAlocalAns, conAlocalAns and aWconLocalAns. In the spring force calculation, a variable called sqrDist actually holds a plain distance, not a squared one. Anyone tuning or debugging the joint has to decode these names before they can follow the logic, and the sqrDist name invites a wrong "optimisation". The code should be renamed so it says what it computes, with the physics behaviour left exactly as it is. This matches the readability cleanup going on across the project.

Right now CalculateRelaxationOffsets reads worldConnectedAnchor and moves it into thisBody's local space. It subtracts anchor, applies the minMaxMode limits, transforms the constrained point back to world space, and hands the negated difference to AddOffsetsEqually. GetSliderPosition repeats the same first steps and returns the local y. GetJointForce builds the vector from worldAnchor to worldConnectedAnchor and takes its magnitude into sqrDist. It then computes a spring term against targetDistance and a damping term from lastSpringExt over deltaTime, stores the new extension, and returns the normalised direction scaled by -Mathf.Min(0f, springComp + damping). The trouble is the names. sqrDist is actively misleading, because magnitude is not squared and the spring term depends on it being linear. The other names are near-unreadable strings of abbreviations.

I'll rename without restructuring. The names become worldConnected, localConnected, constrainedWorld, anchorToConnected and distance. In GetSliderPosition and GetJointForce I'll fold the single-use temporaries straight into the expressions that use them. I'm deliberately not switching to sqrMagnitude to make the old name true. That would change the spring law and the divide-by-distance normalisation.

Edge cases must stay put. The zero-distance check still comes after lastSpringExt is updated, so the damping history advances even when the method returns Vector2.zero. The direction vector stays a Vector3 divided by a float and implicitly converted on return. The minMaxMode switch body is untouched. A test should pin numeric results before and after: slider position for a few body poses, relaxation offsets in each minMaxMode, and spring force across several steps, including the coincident-anchors case and a stretched case, so lastSpringExt sequencing is covered. Other files get similar renames, but nothing outside this class should need changes, since only locals are renamed.